Several small bugs in the invoice view model need fixing. When saving to the server fails, the error text the service returns is stored as the taxpayer sequence number. The selected-invoice counter goes stale after deleting checked invoices, and "select all" sets it from the wrong collection. The phone check rejects valid mobile numbers with prefixes like 17 or 19. Each of these misleads the user or blocks valid input.

In the save callback, NewEnterInfo.TaxpayerSeq is set from seq no matter what task.Result is. The comment already says that on failure seq carries error text for the message box, not a sequence number. So I assign it only when task.Result is true. On failure the previous value stays, and seq is still there for the error dialog. The delete path calls DeleteCheckedInvoiceInfo and then LoadInvoiceInfo, but Global.Count is never lowered. I subtract checkedKeys.Count right after the delete. Whether LoadInvoiceInfo or the checked dictionary resets the count also needs a look, so that it is not reduced twice. In the select-all handler, Global.Count is set from dictObcInvoiceinfoCheckStatus.Count. That dictionary can hold keys for invoices no longer in the list, so I use ObcInvoiceinfo.Count, which is what the user actually sees.

IsPhone only accepts 13, 15 or 18 followed by nine digits. I widen it to 1 followed by 3 through 9, still eleven digits anchored. 17012345678 should now pass, and 12012345678 should still fail. Tests should pin down four things: failed saves leave TaxpayerSeq as it was, the count drops by the number deleted, select-all matches the visible list, and phone numbers at the prefix boundaries behave as above. The taxpayer-info and QR-save fixes elsewhere are separate.